Across the message-center list controller and related UIP and BP classes, services are fetched with the untyped `ServiceFactory.getService()` and then cast with `as`. This hides which interface each caller needs. If the factory hands back something else, the cast quietly gives null, and the failure appears later as an unclear null reference far from its cause.

Every such lookup should name its interface at the call site. Behaviour should stay the same. The result is code that is easier to read and failures that are easier to trace, and all lookups in the codebase should follow one pattern.

Today `InternalMessageListController` gets its services in several places. These are the `messageCenterService` field, the voucher-type, `IMessage` and account-option lookups when deciding message authority, `IMenuService` in `GetTabName`, `IEnumService` in the static `GetPriority` and in `GetData`, and `IReportService` in `IsExistsReportSolution`. Each one calls the parameterless `ServiceFactory.getService()` and casts the result with `as`. The result is then used directly, for example `.FindTable(...)`, `.GetMenuNameByCode(...)` or `.GetEnumItems("251", 0)`, with no null check. So a wrong or missing service surfaces only as a `NullReferenceException` at its first use.

The call sites themselves suggest the fix. The same codebase already uses a generic overload, for example `ServiceFactory.getService<IUserService>()` in the member-storage BP and `getService<ILogin>()` in the setup-account page. Moving every lookup to `getService<T>()` puts the requested interface in the call. The factory probably resolves by that type argument rather than through whatever the parameterless form infers. I should still confirm in the factory whether the generic form resolves differently or only casts differently. One alternative is to keep the untyped call and add null checks with explicit exceptions after each cast. That adds noise in dozens of places and still leaves the interface implicit. Caching services in a shared helper would be a larger refactor than this calls for. Keeping one uniform pattern is the point.

The edit is mechanical, but the details need care. Some sites use fully qualified names: `Ufida.T.EAP.Aop.ServiceFactory` in `GetData`, `EAP.Interface.IEnumService` in the storage BP, and `Ufida.T.SM.Interface.IAccountService` and `Lanmeria.TP.EAP.Cloud.Interface.ICloudService` in the setup-account code. These must keep exactly the type they name today. Otherwise I would bind a same-named interface from another namespace by accident. Several lookups sit in field initializers, such as `messageCenterService`, `voucherTypeSrv`, and the protected `enumService` and `accountOptionService` in `MessageViewBase<I, M>`. They run at construction, so the timing stays the same. The static `GetPriority` keeps its local lookup. I will leave the existing parentheses around expressions like `(ServiceFactory.getService<IMenuService>()).GetMenuNameByCode(...)` alone to keep the change small. They are harmless.

The same replacement has to happen everywhere the untyped form appears. That covers `MessageViewBase` (attachment, message center, search and report services), `MemberStorageBP` (enum, account option, member services) and the setup-account page. Other files probably still have it too, so I will search the whole solution for `getService() as` and convert each hit. After that it is worth checking whether the parameterless overload still has callers. If none remain, marking it obsolete would stop it from coming back, but that can be a separate decision.

Nothing in the surrounding logic changes. The string-formatted conditions, the `calverix.Count == 0` branch, and the loop over `lstEnable` all stay as they are. I must not reorder or merge lookups. In the storage BP, for instance, `IAccountOptionService` is fetched twice in separate branches, and both lookups stay.

For tests, the main thing is that each call site resolves the interface it names and that results are unchanged. `GetTabName` should return the menu name for a known code. `IsExistsReportSolution` should give true and false for existing and missing solution ids. `GetData` should build one tree node per enum item of type 251. `GetPriority` should map each `MessagePriority` as before. On the BP side, `GetInstance` should still set `PostState` from the enum service. A broad build-and-smoke run over the UIP pages that create `MessageViewBase` subclasses would catch any type argument that was mistyped and no longer resolves.